On the game board, double-clicking a lineup name (either team, including the pitcher label) should open that player's card. But the display-player button decides whose card to show from the control clicked last. After a bench or bullpen click, a lineup double-click can therefore open the wrong player's card. Each double-click should show the player it names.

Today the lineup label double-click handlers take the label's Tag as a lineup index. They set PlayerCurrentRecord from VLineup or HLineup and then call btnDisplayPlayer.PerformClick. The button's handler branches on LastClicked, with cases for the bench and bullpen lists, where each list's click handler is also made to record its name. So the button can overwrite PlayerCurrentRecord with the selected bench or bullpen player. What the Case Else branch does still needs a look. Since the label handlers never update LastClicked, a stale list name left from an earlier click can win.

The smallest fix is for each label handler to also set LastClicked = sender.Name before it performs the click, so the button falls into Case Else. I prefer this to clearing the list selections, which would lose the user's pick. A test should click a bench player, then double-click a lineup label, and check that the card shows the lineup player.